Product export needs to follow the renamed relation and covering APIs. IfcRelVoidsElement now exposes its opening as VoidElement, and covering relations return ids through CollectObjectIds. Until the product code uses those names, it will not build against them, and openings and coverings drop out of export. Products also need to remember which change record last modified them.

While gathering product geometry, the code loops over the voiding relations and reads each opening through RelatedOpeningElement. It adds a non-null opening to the voids list. It then loops over covering relations and appends each one's getGuids result to the returned ids, so the covering ends up in the product's group. Both members are being renamed, to VoidElement and CollectObjectIds, and the opening-merge code elsewhere reads rve.VoidElement as well. So I am switching both call sites to the new names and keeping the same arguments: scale, layer, medial and ref err. The null check on the opening and the AddRange stay as they are.

I am also adding an internal ChangeRecord field, iterationCounter, that holds the owner history of the latest change. The ChangeRecord constructor now takes an ApplicationEntity. Whatever fills this field still needs a look. A test should check that openings still reach the voids list and that covering ids still land in the product's group after the rename.